The negotiation-phase test case for the SRQ/rpr check no longer lines up with the shared enum names used across the QI test project. Elsewhere the phase enum member and the message-type members have been renamed to full descriptive names: Negotiation_phase, Specific_Request, and others. This file still uses the old short forms, so it falls out of step with the rest of the test suite. It needs to use the current names while behaving exactly as before: the same window, the same SRQ parameter checks, and the same pass/fail outcome.

Right now the check calls GetMaxPhaseMsgs with Phase_Type.Negotiation_Phase and MsgType.Control. It then finds the first message whose type is MsgType.SRQ and whose SRQ_Param decodes to 0, and takes that as the end of the window. It collects the Received-category messages that start before that message, or every Received message in the phase if there is none. Among those it looks for SRQ messages with SRQ_Param equal to 2, and if it finds any it passes itest3. The logic is fine. The only problem is the identifiers: the phase member is now spelled Negotiation_phase, and the SRQ message type is now Specific_Request, to match the renamed enums.

So the fix is a pure rename here: Negotiation_Phase becomes Negotiation_phase, and both MsgType.SRQ uses become MsgType.Specific_Request. I'm not adding aliases or obsolete members to the enums to keep the old names. The sibling test files are moving to the new names in the same pass (End_Power_Transfer, General_Request, WPID_MSB, FOD_Status, and MsgDecodedEnum.Reserved in place of RESERVED), so keeping the old spellings around would only leave two names for one thing. MsgType.Control, MsgCategory.Received and MsgDecodedEnum.SRQ_Param keep their names in this file, so they stay as they are. Other callers that use the old spellings still need a look.

A test should check that behaviour is unchanged. With an SRQ param-0 message present, only earlier Received packets are considered. With none present, all Received packets count. An SRQ param-2 packet inside the window gives PASS. Those cases pin down that only the names moved.